The updater in Update_sineris builds the full path to version.json twice: once as currentVersionPath and once as localVersionPath, both pointing to the same file in the application folder. Having two names for one file is confusing and makes it easy for them to drift apart later. I want a single path used everywhere, with behaviour unchanged.

At the start of the update check, currentVersionPath is built from AppDomain.CurrentDomain.BaseDirectory plus "version.json". A few lines later, appFolder takes the same base directory and localVersionPath is built from appFolder plus "version.json". Both strings are the same file. The code reads the installed version through currentVersionPath, falling back to "0.0.0" when the file is missing. After extraction it writes the new version there too. Meanwhile localVersionPath is the name that matches the appFolder-based naming around it.

I'm keeping localVersionPath because it sits with appFolder and the other paths built from it. I'll drop currentVersionPath and point the existence check, the read and the final write at localVersionPath. Because the resolved path is identical, behaviour shouldn't change. Before deleting currentVersionPath, I need to check that nothing else in the method still uses it. A quick check afterwards should confirm two things: a missing version.json still gives "0.0.0", and a successful update writes the trimmed latest version back to the same file next to the executable.